When no cash-drawer config exists, a simulated drawer open is logged under the hard-coded terminal id "TERM-LOCAL". That id matches no real terminal, so those entries never show up among the local terminal's peripheral logs. They should be recorded under the machine's actual terminal identity.

Today OpenCashDrawer takes a simulated success path in three cases: the drawer config is missing, it is disabled, or its port type is SIMULATOR. In that path it calls LogAction with drawerConfig?.TerminalId, and falls back to the literal "TERM-LOCAL" when the config is null. That literal is only a placeholder. Any query that filters peripheral_logs by the local device's terminal id misses the row. Other log entries, such as PRINT_SIMULATED, use the config's own TerminalId, which for a local device is the identity's DeviceKey.

So the fallback should be _database.Identity().DeviceKey, the same key the local configs are stored under. A disabled or simulator drawer config still logs under its own TerminalId. Only the null case changes. I also need to update the comment that names "TERM-LOCAL". The new PeripheralTests call OpenCashDrawer(null, localPrinter). A test should check that the DRAWER_OPEN_SIMULATED row's terminal_id equals the identity's DeviceKey.